Boxes whose right or bottom edge falls exactly on a 1024-pixel bucket boundary are registered in one bucket too many in the sprite engine's spatial grid. Boxes touching the right or bottom edge of the grid can even walk past the last bucket in a row or column. Each box should be placed only in the buckets its pixels actually cover, and never outside the grid. That keeps lookups correct and stops stray writes at the grid's edges.

Right now both bucket-range computations take the end bucket as (start_x + box_width) / 1024 and (start_y + box_height) / 1024. That is one past the last pixel, so a box whose last pixel is 1023 gets a bucket_end_x of 1 and spills into the neighbour. The existing comment admits this, and it also admits that nothing is clamped. A box reaching the grid's right or bottom edge therefore computes an end column or row equal to WidthInBuckets or HeightInBuckets. The loop then runs through bucket_index into entries that belong to the next row or lie past the array. The offset of 4 for the edge buckets makes this harder to notice. The fix is to use the last covered pixel, (start + size - 1) / 1024, and clamp it with Math.Min to WidthInBuckets - 1 and HeightInBuckets - 1. I'm not widening the array instead, because the bucket_jump arithmetic assumes end stays inside the row. Clamping keeps bucket_jump consistent with the real column count.

The same formula appears in two places, probably insertion and removal. Both must change together, or a box would be removed from a different bucket set than the one it was added to. I should check the early-return checks above for zero-width boxes: with width 0, the minus one could give an end before the start. Tests should pin down that a box ending at pixel 1023 occupies exactly one bucket, that one crossing the boundary occupies two, and that a box flush with the bottom-right edge stays inside the last bucket.